Adding support for the column analysis tray diagrams brings in types whose short names, such as Button, ListBox, TextBox and Stretch, probably clash with the WPF ones these widgets use. The resource-editing widget and several others no longer resolve to the right type, so the project stops building. The widgets should build and behave exactly as before, still using the standard WPF controls.

This widget keeps its WPF control in _control. When it is null, the code creates a new Button and hooks MouseDoubleClick to EditResourceWidget_MouseDoubleClick. It then casts back to Button in three places: to set the template to "TemplateForEditResourceWidget" or "TemplateForColorResourceWidget" depending on ResourceType, to fill in the colour content, and in UpdateFontContent. All of these use the bare name Button. The new diagram widget code imports column analysis namespaces, and those probably make Button ambiguous, or resolve it to the wrong type, in files that only meant the WPF control. That breaks compilation.

I'll write System.Windows.Controls.Button in full at every use here. That includes the unchecked cast in the colour path and the as-casts. A file-level using alias would also work. Spelling the name out keeps each use explicit and matches how I'm handling the same clash in SpinnerInput's up and down buttons, FileLocationList's ListBox, the TextBox, and Image.Stretch elsewhere. No behaviour should change: the as-cast in UpdateFontContent still yields null only if _control is null or some other type, exactly as now. It is worth checking the rest of the project for other bare uses of these names. The main check is that the project compiles. After that, the font and colour widgets should still get a WPF Button with the right template and working double-click handling.